When the app starts, the home page is created without any configuration. This affects the timesheet list, the week browser, and the Orbit and Meltenex main pages. The page models receive nothing to read past-day error settings or column counts from, so the start page can fail or lay out wrongly, depending on brand and the DefaultHomePage setting. Every brand's start page should open with sensible default settings: no past days flagged as errors and a three-column layout. It should behave the same as when the page is opened through normal navigation with a configuration.

Today the branded app-page classes build the start page in a few ways. When DefaultHomePage is "Timesheet", the BelvoVio pages call ResolvePageWithModel for TimesheetListPageModel with no configuration. The other BelvoVio path resolves BrowseWeekFullPageModel with an explicit null configuration and hands it to BrowseWeekPage. Orbit and Meltenex derive from DynamicAppPages, whose MainPage calls ResolvePageModel with only the model type. In every case the page model starts with no Cfg. The week browser reads PastDaysAsError and ColCount from it, so the start page is the one place where these models run with missing settings.

I want each of these call sites to pass a real configuration object. For the timesheet list I'll switch to the generic two-type ResolvePageWithModel overload and pass a new TimesheetListPageModel.Cfg. For the week page I'll replace the null with a new BrowseWeekPageModel.Cfg. For DynamicAppPages I'll add an optional mainPageCfg constructor parameter that defaults to null and is stored in a field. MainPage forwards it to ResolvePageModel. Orbit and Meltenex then pass a BrowseWeekPageModel.Cfg to the base. Making the parameter optional keeps any other subclasses compiling and behaving as before. I could instead teach each model to cope with a null Cfg, but the resolver already accepts a configuration. Supplying one at the boundary keeps the models' assumptions intact.

A freshly constructed Cfg is only useful if its defaults are usable. So BrowseWeekPageModel.Cfg gets a constructor that sets PastDaysAsError to an empty array and ColCount to 3. CurrentDate stays nullable, so the model still has to handle a missing date. In the week browser, the DefaultActivities reaction that feeds defaultRowCount also changes: it passes true as a second argument to OnReaction. Probably this makes it emit the current value straight away, so the row sizing is right on first load rather than only after a change. I still need to confirm what that flag does. I should also check that BrowseWeekFullPageModel accepts a BrowseWeekPageModel.Cfg. It probably inherits from or shares that config, but I'll verify it before relying on it.

Tests should resolve the main page for each brand under both DefaultHomePage values and assert that the page model receives a non-null Cfg. For the week browser they should check that ColCount is 3 and PastDaysAsError is empty. Another test should check that a DynamicAppPages subclass constructed without a configuration still resolves its main page. A further check should confirm the default-activity row count is correct on initial display.